A few spots in the Election Simulator code carry needless indirection: throwaway temporaries, a conditional that hands back the value it just tested, and a redundant cast. They make the riding setup, the profile assignment and the poll calculation harder to read than they need to be. I want them tidied without changing behaviour.

Three spots are noisy. When loading ridings, the code builds a local Riding only to add it to m_ridings on the next line. When assigning leading parties, it computes party with a ternary that returns string.Empty if partiesAsArray[ind] has length zero and the element itself otherwise. An empty string is already string.Empty, so the ternary yields the element either way. The code then stores rand.Next in randValue just to assign it to the profile. In the poll calculation, both m_stepsIndex and m_steps are cast to double, but casting the numerator alone already forces floating-point division.

I'm choosing to inline these rather than restructure anything larger, because each is a pure simplification. One edge case needs care. If partiesAsArray ever holds null, the old ternary would throw on .Length just as the new code throws on party.Length, but the new code first sets partyLeading to null. Nothing else needs to change. A test should confirm that party tallies, the "skip ridings with no leader" behaviour and the poll counts for intermediate steps all come out the same as before.